Command arguments in the brain code refer to PlayerCommandArgBD's nested enums in two styles: some with a global:: qualifier, some without, sometimes in the same initializer. This is noisy and inconsistent. The references should read uniformly, with no change in behavior.

In the search-item brain, the PlayerCommandArgBD initializer sets commandType and targetKind through global::PlayerCommandArgBD. The same initializer creates the object with a plain new PlayerCommandArgBD and sets targetType through the unqualified PlayerCommandArgBD.TARGET_TYPE. So the plain name already resolves to the type the code wants. The global:: prefix adds nothing here and only makes readers wonder whether two different types are involved. The simple-move brain has the same mix.

I am dropping the prefix rather than adding it everywhere. The shorter form already appears as often as the prefixed one in these initializers and reads cleaner. The compiled code should stay the same, because the unqualified constructor and TARGET_TYPE access already bind to the same type. That gives no behavior to test. A successful build is the real check, and it would catch any name that suddenly resolved to something else. I am editing both brains together so they stay consistent.